The gestellsystem's tilt-angle property is called plain `Anstellwinkel`, so nothing says it is in degrees. The name should make the unit explicit as `Anstellwinkel_grad`, and every place that sets it should use that name. This prevents confusion with radians when the value is passed into angle calculations.

In this form, both the LANDANEX standard case and the LANDANEX_OSTWEST case first call konfiguriereGestellsystem. Afterwards they assign `winkel` to `gestellsystem.Anstellwinkel`. The comment notes that this later assignment overrides whatever the configuration set. `winkel` is the same value that goes into konfiguriereGestellsystem, and elsewhere the angle comes from a text box via CInt, so it is a whole number of degrees. The property name gives no hint of that.

I am renaming the property to `Anstellwinkel_grad` rather than converting values or adding a second property alongside the old one. The values are already in degrees, so only the name is misleading. Keeping two properties would let callers drift apart. Here I only switch the two assignments to the new name. The order stays the same, so the value after configuring still overrides, and nothing else in these branches changes. UserGestellsystemIXRATEC also sets it from `tb_Anstellwinkel`, and that has to move too. Any other reader or writer of the old name probably needs a search across the project, because with the old property gone a missed one will fail to compile. A test should check that after selecting LANDANEX or OSTWEST, `Anstellwinkel_grad` equals the entered `winkel`.